Dashboard balloons that carry a UIFade fade in and out with the main menu instead of switching at once. This makes them lag behind the menu or linger on screen. Balloons should appear and disappear instantly, together with the menu.

Right now Ballon.Show activates the object and then calls FadeIn when a UIFade component is present. Ballon.Hide calls FadeOut when a UIFade exists and the object is active in the hierarchy. It only deactivates the object directly when there is no UIFade or the object is already inactive. So on hide, a faded balloon stays active until the fade finishes, and whatever UIFade does at the end decides when it really goes away. That is probably where the lag comes from.

I want both methods to do nothing but toggle the GameObject. Show calls SetActive(true) and Hide calls SetActive(false), with no UIFade branch at all. Keeping the branch with a shorter fade would still leave two code paths and a delayed deactivation. Any UIFade components still on balloon prefabs probably need a look, since they no longer do anything through Ballon and may run on their own. A test should check that after Hide the object is inactive straight away, whether or not a UIFade is attached, and that Show activates it.